The spectrum adjustment mode enum stops at the colour-depth adjustments, so it cannot represent the specular-included, specular-excluded and SAP modes, the dominant-wavelength modes or the various dot-gain modes. Data that uses these modes cannot be carried through the Cq exchange mapping. Both sides need to support them.

The enum nested in SpectrumAdjustmentMode ends at AdjustColorDepth200 = 0b10011. The Cq entity enum in Selratia.Produce.Cq.Entities.Sample.Enums mirrors it, ending at AdjustColorDepth200 = 19. The exchange mappers convert between these two, so any mode missing from either enum has nowhere to go. I plan to append the same eighteen members, in the same order, to both enums, from SCI through DotGainISOESAPT, with a comment saying they exist for the Cq mappers.

I am leaving them without explicit values, so they continue from 20 on both sides. That keeps a numeric cast or a name-based conversion consistent, but only while the order stays identical in the two files. Earlier members use binary literals that look like bit patterns. Whether anything masks or combines these values still needs a look before I rely on plain sequential numbers. The mappers and their switch statements probably need new cases. A test should round-trip every new member through the mappers and check that name and number match on both enums.